The technology position record still carries its own code for writing its columns back, even though these records are only loaded here. Write-back code that nothing uses should go. Also, a position with no processing quantity should give callers an empty quantity, not null.

Today the class reads TechnologieID, PosID, ArbeitsgangID, BeschreibungRTF, Langtext and BearbeitungsMenge from the row. It also overrides Schreiben to push the same values back into a column dictionary, with the unit column going through Einheitenspalte.Schreiben. That write path copies the read path and, as far as I can tell, nothing here saves positions. The sibling record classes are losing their Schreiben overrides too, so I drop this one rather than keep it in step. I still need to check that no caller saves a position and that the base type no longer requires Schreiben.

Once the write path is gone, the remaining issue is the read. If Einheitenspalte.Lesen probably returns null for an empty fpBearbeitungsMenge, then BearbeitungsMenge ends up null and callers have to guard against it. I fall back to a fresh WertEinheit so the property is never null. A test should load a row with an empty fpBearbeitungsMenge and get a non-null WertEinheit, and load a filled row and get the other fields read as before.